The code that loads and saves player preferences reuses one local variable name for the costume, upgrade and statistics data. The loading side calls it costumesplit and the saving side calls it saveCostume. After the first block, those names are wrong: they hold upgrade levels and statistics, not costumes. This makes the load and save pairs harder to read and check against each other. I'd like the locals to have neutral names that fit all three data sets. Nothing else should change: the stored formats, the keys and the defaults stay exactly as they are.

Today the loading code reads three PlayerPrefs strings and splits each on spaces. The keys are "costumePrices", "upgradesLevels" and "statistics". Each result goes into the same string array, costumesplit. The costume tokens fill costumePrices from index 1 onward. The next five tokens set runBonusLevel through multiCoinBonusLevel, and the last seven set numOfCoins through totalRuns. Save works the other way. It builds each space-separated string in one local, saveCostume, and writes it back under the same key.

The only problem is naming. Both locals are named for the first thing they hold, and they are then reused for unrelated data. Lines like "bestDistance = int.Parse( costumesplit[4] )" or "saveCostume += totalRuns" read as if costumes were involved. The comments already ask readers to keep the token order in step between Save and the parsing in Awake, so that pairing should be easy to check by eye. Misleading names get in the way of that.

Another option would be a separate, specific local per block, such as one for upgrades and one for statistics. That would add declarations and make the three blocks look less alike, though they follow one pattern. The code clearly reuses a single buffer on purpose, so I'll keep that and pick names that describe the role rather than the content. The loader gets tokens, since it holds split pieces of a stored string. The saver gets saved, since it holds the string about to be stored. Both names fit all three blocks.

This must change no behaviour. The keys, the defaults ("0 1 1 1", "0 0 0 0 0", "0 1 0 0 0 0 0") and the index mapping all stay the same. That includes the 1-based costumePrices loop running while i <= tokens.Length, and Save writing costumes 1 through 4. The existing comments describe behaviour that does not change: the off-by-one mapping, the throw on short or non-numeric strings, and the ordering rule. They stay as they are, and none of them mentions either variable name. The redundant "= string.Empty" before each reassignment in Save stays too. Removing it would be a separate tidy-up, and I'd rather keep this purely a rename so it is obviously safe to review.

The names are locals, so nothing outside these two methods can refer to them. No other file needs to change. The one thing to be careful about is catching every use. If one old name is left behind, the build fails, so the compiler catches misses. I'll still search the file for both old names to be sure.

There is no new logic for a test to cover. A useful check would be a round trip. Set known values for every field, call Save, then run the loading path on a fresh instance. Every costume price for indexes 1 to 4, each upgrade level and all seven statistics should come back unchanged. A fresh load with empty PlayerPrefs should also give the defaults: currentCostume 1, and costumePrices[1..4] as 0, 1, 1, 1. That test gives the same results before and after the rename, which is the point.